The test files' doc comments and section markers refer to numbered "jobs" (for example "jobs 16-23" and "Job 9"). These numbers mean nothing to anyone reading the tests now. The comments should describe only what each test class covers, so readers are not sent looking for a job list.

The summary on QuestTests opens with "Quest NPCs (jobs 16-23)". The helper OnNpc is described as giving the NPC "the job's component". Both tie the text to a numbering of work items that the tests do not otherwise use. The other suites carry the same references in their class summaries, and WorldJobsTests also marks each [Fact] with a "// Job N" comment. I want every one of these gone at once so no file keeps a stray reference.

In QuestTests I drop the parenthetical and keep the rest of the sentence. For OnNpc, just deleting "the job's" would leave the sentence awkward, so I reword it to "the component under test". That still explains the generic T. I leave class names such as CoreJobsTests and WorldJobsTests alone, because renaming them is a larger change. This touches only comments, so no test behaviour changes and no new test is needed. The existing suite should still build and pass.